Several local variables in the household-ledger screens have names that don't describe what they hold. In the monthly budget-versus-actual loop, each row is called `rowMachine`. These names mislead readers, so they should be renamed to match their contents, with behaviour left exactly as it is.

When the monthly budget view loads, the code fetches the month's rows from `clsDb.SelectYosanJisseki(date)`. It walks them as `KakeiboDataSet.V_YosanJissekiRow` and copies each one into `kakeiboDataSet.V_YosanJisseki` with `ImportRow`. The loop variable is named `rowMachine`, which says nothing about a budget/actual row. It is unclear why it has that name. The same kind of mismatch turns up elsewhere in the project, for example `punch`, `cmbTon`, `sekken` and `reacheDb`, so this is one piece of a wider naming cleanup.

I'll rename the variable to `yosanJissekiRow`, which follows the view name and the `...Row` style used elsewhere, and update its single use in the `ImportRow` call. The variable is local to the foreach, so nothing outside it needs to change. No test should pick up a difference: the rows imported into `V_YosanJisseki` for a given month should be identical afterwards. A build plus the existing checks on that view are enough to confirm this.